Several unit behaviours misbehave in ways the current tests do not catch. Activating the ChooseOpponent panel twice makes it poll more often than every 0.1 seconds. A trigger that hands an entering unit to SetFriendship records a tag rather than the unit's ID. A gun with unlimited charge (-1) seems to ignore its rate of fire and may not stay unlimited. stopAll does not obviously halt a moving unit. The compiler can be re-activated while its glyphs are still flying off, and a program with no nodes can leave it stuck. Each of these should behave correctly and be covered by tests.

In SMBChooseOpponent, every activation starts a linear float easing of length pollingInterval in the group "SAI_" plus the unit ID. When it completes it calls checkAndPropagate, which keeps the polling going. Nothing clears an earlier easing first. Two activations therefore leave two chains running in the same group, and the Lua "seq" grows twice as fast. I will call EasingManager.removeEasingGroup for that group just before the new easing starts, so one activation or many always produce a single chain. The test activates the chooser twice, runs 1.05 seconds, and checks that "seq" grows by exactly the amount one chain would add. This pins the rate without depending on which activation won.

The Sensors bug is plain. setFriendID, setEnemyID and setNeutralID take an int id but ignore it, and instead add or remove the component's own tag in friendTags and enemyTags. The fix is to make them work on friendID and enemyID with the id they are given. Dropping the tag lists is not an option, because they are still a separate way to classify units. The trigger test adds a Sensors component to the guard. It then checks that friendID holds exactly the visitor's getID() and that friendTags stays empty, which rules out the old tag path.

For shooting, the test now places a TheTerrain2 object in the scene and sets EnergyPerShoot to 1. The shot code probably depends on both now, and I still need to confirm which lookups fail without them. The behaviour to pin is this. With Charge at -1 and RateOfFire at 1, a second objectShoot right after the first does no damage. After 1.1 seconds a shot kills the target, sending HIT and then DIE, and Charge is still -1 afterwards. The edge case is the unlimited sentinel: the shot path must not decrement -1 or treat it as empty, and it must still apply the cooldown. The out-of-range check also needs a Run of 1.1 seconds first. Otherwise it would pass only because of the cooldown and would prove nothing about range.

For movement, the existing test ends by checking that z has advanced by 2 after a second. I will add a stopAll(Vector3.zero) call on the SimpleMover followed by another second. The unit must stay at z + 2, so stopAll really halts it. Whatever SimpleMover needs to change for this still needs a look.

The compiler needs two guards. An activate that arrives while the glyphs of a deactivation are still animating away must be ignored. Activating with a PGScriptProcessor of zero nodes must show no glyphs, and the following deactivate must leave the compiler free, so that a later activate with the real four-node program builds four GliphController children after 3.1 seconds. The risk is a busy flag that is set on activate but only cleared by the fly-off completion. An empty program never starts that animation, so the flag would never clear. That is the case the test must catch.

A walking test changes alongside these. After FindPathWorldSpace fails to find a path into the wall, a collision must still set gettingOut and step the unit back off its position. The path-finding reset probably has to leave the collision handling able to run. Together these tests fix the intended behaviour of each case without relying on timing beyond the stated intervals.